The automatic DAS PDF e-mail send breaks down when one of the unsent PDFs belongs to a CNPJ that has no company set up to sync DAS. That PDF's failure is not recorded, and the whole run can fail with nothing saved. Failures outside a single PDF's send are also silently swallowed, so the caller believes all went well. A PDF with no company should be marked as a failed send with its error recorded, while the other PDFs still go out. Any other failure should reach whoever called the send.

The send loops over unsent DAS PDFs and, for each one, wraps the send in a try. Its catch records a `PdfPGDasControleEmail` row with the error and, on automatic runs, adds a `NotificacaoSistema`. Both read `empresa.Id`, and the notification also uses `empresa.ToString()`. When the PDF's CNPJ matches no loaded company, `empresa` is probably null. The try fails as expected, but the catch then throws again on `empresa.Id`. That second exception escapes to the outer `catch (Exception)`, which is empty. The run stops part-way, probably before anything is committed, and the caller gets a normal return value.

I plan to make the inner catch tolerate a missing company. It will use `empresa?.Id ?? 0` for the control row and the notification, and fall back to `pdfPGDas.RazaoSocial` in the message text. One could instead skip such PDFs before trying to send them. I'd rather keep them going through the existing failure path, so each one gets a control row with `EnviadoComSucesso` false, like any other failed send. The outer catch will rethrow, because a failure outside one PDF's send, or a failed commit, must reach the caller. While in the file, I'll also dispose the `WebClient` in `ObterCorpoEmailHtml`.

The 0 used as the company id is a placeholder. I still need to check that the control and notification entities, and the database, accept it.

For tests, I need a helper that registers one more unsent DAS of last month for a given CNPJ and file. The first test creates a normal DAS for a company with an e-mail address, plus a second DAS for a random CNPJ that reuses the same downloaded file. After a forced send, it checks `FoiEnviadoEmail` joined with the control row's `EnviadoComSucesso`. The normal DAS should read 1|1 and the one with no company 0|0. The second test adds a DAS for an existing company's CNPJ but points it at a file that was never downloaded. It then asserts that `Enviar` throws `ArgumentNullException` to the caller instead of returning quietly. That pins down the rethrow.